On the order-taking screen, course badges on lines always read as generic "Course N", even when the venue has set its own course names. They also show up in the wrong situations. The screen should show the venue's own name for each course when one is set, and fall back to "Course N" when it is not. The badge should appear only when guests are on, the order is active, and either the venue serves by courses or some line already sits beyond the first course.

The TakingScreen partial helps decide how the order-taking view shows things, such as order type names. Course display needs two decisions that belong here too. The first is a course's name. PosCoursing carries a Names list, and course numbers are 1-based, so course 1 maps to Names[0]. I check the bounds both ways and skip blank or whitespace-only entries. A named course gets its name trimmed. Otherwise I call a supplied label function, so the localized "Course N" text stays with the caller and is not hardcoded.

The second decision is whether a line shows its course badge. This needs guests enabled in TakingScreenOptions and an active UI. Then either View.Coursing.On must be true, or some line in AllLines must have Course greater than 1. The second case covers an order that already went past the first course after coursing was turned off. Lines with a null Course do not count. Tests should cover course 0, a course past the end of Names, a blank name, trimming, and the fallback case where coursing is off but a line has course 2.